The search for the first key not yet used by a colour arrangement, module arrangement or module should keep compiling and behave exactly as before once `System.Data` is imported in the knitting-element collection files. Today the untyped `ushort` lookups depend on an implicit conversion and inference that can break.

The free-key search loops a `ushort` from 1 up to, but not including, `ushort.MaxValue`. It checks the counter against three `Key16[]` arrays with `Contains(key)` and returns `new Key16(key)` for the first value none of them hold. The argument is a bare `ushort`, so which `Contains` overload and element type get picked relies on generic inference plus an implicit conversion to `Key16`. I need `System.Data` imported here and in the module collection. That probably brings more extension candidates into scope, so I don't want the binding to depend on inference.

The simplest fix is to cast the counter to `Key16` at each of the three `Contains` calls. That pins the comparison to `Key16` equality and leaves the loop bounds and the return value alone. The other collection runs the same loop with `KeKey16`, so it gets the same casts. A test should check that the returned key is the lowest one that no colour arrangement, module arrangement or module uses, including when key 1 is already taken.